The image-index editor's preview in the property grid fails whenever an item has a non-negative image index but its task bar has no image list, or the index points past the list's images. The grid should just show no preview in those cases instead of erroring.

Right now PaintValue in the image-index editor only checks that the value is non-null and not negative. Then it reads item.GetParent().ImageList.Images at that index and draws it into e.Bounds. Any of these makes it throw: the item has no parent, the parent has no ImageList, or the index is at or beyond Images.Count. That happens easily at design time, for example when an index is set before the list is attached, or after images are removed from the list.

I'll extend the same guard condition so that it requires a parent, a non-null ImageList, and an index below Images.Count. In every other case the method simply draws nothing, the same as for negative "no image" indexes. Catching the exception would hide real faults, so I'll use explicit checks instead.

The drop-down control gets matching null checks in its mouse handlers. The test should show two things: editing with no image list yields -1 without throwing, and a valid pick still paints.